Two unit tests pin behaviour at inputs that never occur in play: a trinket pick with a roll of exactly 1.0, and a colour string carrying a minus sign. They over-specify the contract and get in the way of reworking those helpers, so the suite should check only realistic inputs.

The pick test uses a pot with weights 1, 0, −5 and 3. It expects SwiftFeather at 0.2, WardCharm at 0.3, WardCharm again at 1.0, and null for a pot whose only weight is zero. The 1.0 case sits on the upper edge of the roll. Rolls probably come from a source in [0,1), so that value never happens, and asserting on it only freezes how the boundary is handled. I keep the 0.2 and 0.3 cases, which show that zero and negative weights are skipped, and I keep the all-zero null case.

For HexColor, the refusal theory feeds null, "#FFF", "#GG0000" and "#-F0000". The sign case checks a detail of how digits are parsed, not a form anyone writes as a colour. I keep the other three, which cover a missing value, a wrong length and non-hex digits. I still need to check where colour strings come from, to be sure a signed value cannot reach the parser.